Bot name tags are broken in two ways. The tag text shows the inspector username instead of the generated one. The tag also never keeps facing the local player or fading with distance, because that work happens only once at startup. Players should see each bot's real generated name. The tag should turn toward them as they move and fade out beyond 10 units. A test should pin this behaviour down.

Right now Bot.Start writes username into the name tag's child Text, calls LookAt toward the local player, and nudges the CanvasGroup alpha one 6*deltaTime step toward 0 or 1. Only after that does it call GenerateUsername. So the text holds whatever username was before generation. The orientation is frozen at spawn, and alpha barely moves from its start value: one Lerp step, about a tenth of the way at 60 fps. The old comments already point to both faults.

The fix is to call GenerateUsername first and then set the text, so the tag shows the generated name. The LookAt and the alpha Lerp move into Update, which already exists for the gas check. The tag then tracks the player and fades in or out over time at the same 6*deltaTime rate with the 10-unit threshold. I keep the gradual Lerp rather than snapping alpha, so the fade stays smooth. A bot placed at exactly 10 units counts as "within", because the check is strictly greater than 10.

In the test I spawn a landed bot near the origin. The local player is probably farther than 10 units away at that point, but I should check where the scene puts it. After running a second of frames I assert three things: username matches a Player-plus-one-to-three-digits pattern, the Text equals it, and alpha is near 0. Then I move the player 5 units away, run again, and assert that alpha is near 1 and that the tag's forward points at the player. A small Dot helper serves both the new test and an existing facing assertion. That assertion changes from an x/z-only dot product to a full 3D one.